The private helper in WebConnect that copies WebConnectParams into a WWWForm has "From" misspelled in its name where "Form" is meant. That makes the code harder to read and search. The helper should be spelled correctly, and nothing about its behavior should change.

In WebConnect, when the parameters are not sent another way, the else branch builds the request body by calling convertWebConnectParamToWWWFrom. That helper creates a WWWForm and loops over the keys of WebConnectParams to fill it. The name says "From" where it clearly means "Form": it returns a WWWForm, and the comment above it says it stores parameters in a WWWForm. Nothing is broken. It is only a spelling mistake, but it misleads anyone who searches for "Form".

I will rename the method and update the call site in the else branch before StartCoroutine. The method is private, so callers outside the class cannot depend on the name. I still need to search the project for any other reference, including reflection or string lookups. No behavior changes, so a successful compile is the main check. At most, a test should confirm the form is still built from the same params.